Opening or refreshing the line panel fails with a null reference error when the line being edited has no timetables. The panel should show an empty timetable list in that case, so lines without timetables can still be viewed and edited without errors.

Just above the grid setup, there is a branch that can leave m_tempLine.m_timeTables set to null. The code after it then reads m_timeTables.Length twice with no check: once to size m_timetablesGrid.m_number, and again as the loop bound that fills each TimetableItem. A line with no timetables therefore throws at the first read, and the rest of the refresh never runs.

I prefer treating null as zero entries at the point of use over changing the code that sets m_timeTables to null. That null state probably means something elsewhere, and replacing it with an empty array could change that behaviour. So the grid count becomes 0 when m_timeTables is null, and the loop tests for null before comparing k to Length, which means it runs no iterations. The grid still calls Refresh(), so it clears itself. A test should open the panel for a line whose timetables are null and check that there is no exception and the grid count is zero. It should also confirm that lines with timetables still fill the grid as before.